The print-options popup JEscolhe_NivelEnsino_Turmas_EB031e still refers to the old Galmelio namespaces, both in its imports and in its fully qualified names for NivelEnsino, UtilService, EscolaService and ProvasEquivFreqService. The service and core libraries are being renamed from Galmelio to Inovar, and the report buttons around this popup are moving with them. If this popup is left behind, it will no longer build against the renamed libraries. It needs to use the Inovar names everywhere, with no change in what it does or how the report options are collected.

Today this popup imports GalmelioMais.Core.Web, .Shared, .Extensions, .Extensions.Data, GalmelioServices and GalmelioServices.EnsinoBasico. Several of its members also spell out full Galmelio paths. These are the _lNiveisEnsinoPermitidos list of NivelEnsino, the NivelEnsino parameter of the SelecionouOpcoes callback, the UtilService and EscolaService instances in PreencheEscolas, the ConfiguracaoAnoLectivo loop variable type, and the call to ProvasEquivFreqService.DaListaTurmasComAlunosInscritosNaFase when filling the turma table. The logic itself is fine. The need is purely the library rename. The related report buttons (S03, EB058e, P003c) are switching to InovarServices and InovarMais.Core, so this file has to follow or it will reference namespaces that no longer exist.

A mechanical rename is the right approach. One could drop the full paths and rely on the imports, since InovarServices.EnsinoBasico is imported anyway. But the other files keep their fully qualified forms and only swap the prefix, so I'll do the same. That keeps this change a pure rename and makes it easy to review. Trimming the qualifiers could also surface name clashes, for example other NivelEnsino types or GLOBAL_ members, which I don't want to chase in this change.

The edge case that matters is the public surface. SelecionouOpcoes is an Action whose second type argument is NivelEnsino, so every caller that assigns this callback must pass a lambda typed against InovarServices.EnsinoBasico.NivelEnsino. Callers still on the Galmelio type would fail to compile, so the callers of this popup need a look to confirm they are renamed too. DownloadContentType is resolved through the InovarMais.Core.Shared import now, which fits the S03 field typed as InovarMais.Core.Shared.DownloadContentType. Gizmox.WebGUI.Forms is a third-party import and stays as it is. Project and assembly references also need a look to make sure they point at the renamed Inovar assemblies, not just the namespaces.

Beyond this file, any remaining Galmelio reference in the project has to go the same way. That includes galnevex.Reporting, which becomes i9.Reporting, and GalmelioProfissionalDAL, which becomes InovarProfissionalDAL. A project-wide search for "Galmelio" and "galnevex" after the edit is a good check. The comments and the "Todas as turmas" label contain no old names, so nothing visible to users changes.

For verification, the main point is that the solution builds with only the Inovar assemblies referenced. Behaviour should be unchanged. A quick run of the popup should show the school list filled from DaListaEscolaAgrupamento for the current Escola.ID. Choosing a level and phase should still give "Todas as turmas" with key -1 first, followed by the turmas from DaListaTurmasComAlunosInscritosNaFase. The callback should receive the chosen NivelEnsino value intact.